The native handle classes in the lathe thread overcut and cut-depth interop layer name their private disposal helpers with a triple-underscore prefix and inconsistent casing ("UnManaged"). That clashes with normal C# naming and makes the code harder to read. Rename them to idiomatic names in every handle class, with no change to behaviour.

In NativeOvercutUnitObserverHandle, two private helpers handle disposal. ___DisposeManaged frees the observer record through NativeRecords.FreeObserverRecord and stores the result back into pPtr. ___DisposeUnManaged simply forwards to ___DisposeManaged. Dispose(bool) calls the first when disposing is true and the second otherwise. The underscores and the capital M in "UnManaged" don't fit C# conventions, so I'll rename them to DisposeManaged and DisposeUnmanaged. I'll keep both methods instead of folding them into one, because the managed/unmanaged split matches the Dispose pattern and leaves room for the two paths to differ later.

The same pair of helpers appears in the cut-depth and overcut observer handles and the model and unit handles, so I'll rename them in all of those at once for consistency. The methods are private, so their callers are only inside each class. Still, I should search for any other references, such as partial-class halves or reflection by name. Behaviour must not change. A test only needs to confirm that disposal still frees the record in both branches and that everything compiles.